The repository lookups in this class each copy `ConnectionString` into a local named `connectionString` that is used only once, on the next line but two. `GetVariable` also builds its detached `Variable` into a `result` local just to return it. Elsewhere in the library, the name `connectionString` is used for the text returned by `VariablesHelper.SetScope()`, so readers can mistake one for the other. I want these methods to read plainly, with no throwaway locals, and with exactly the same lookups, ordering, exceptions and results they have today.

Each of the lookup methods here (`GetItem<T>`, `GetText`, `GetTypeName`, `GetVariable`, both `Get<T>` overloads, the untyped `Get`, `Put<T>` and `Exec`) starts the same way. It copies `ConnectionString` into a local, computes `ascope` as `ApplicationScope ?? "*"`, reads `EnvironmentScope` into `escope`, and then opens a `RepositoryDataContext` with that local. The local has no other use. It is not logged, compared or passed anywhere else, so it only adds a line and a name. `GetVariable` has a similar small detour: it fills a new `Variable` from the queried row into `result` and returns that on the next line. The comment about not staying attached to the disposed context concerns the copy itself, not the local.

The name is my real reason for doing this now. In the calling code, `connectionString` holds whatever `VariablesHelper.SetScope()` returns. That value goes at the head of the trace line next to `HidePassword(This.ConnectionString)`, so it is clearly not a connection string, and I'm renaming it `hostingMode` there. If a variable called `connectionString` remains in this file, readers will keep connecting it to that other value. The configuration helper has the same problem with the opaque `cs` and `n`, which become `name` and `key`. The expression evaluator has the same kind of problem with `type1`, which becomes `expressionType`, and with a `var r` that is returned right away. I'm treating all of these as one naming pass.

I could keep a local and just rename it, for example to `cs`, but that keeps a variable with nothing to do. Passing `ConnectionString` straight into the `RepositoryDataContext` constructor is simpler. I'm leaving `ascope` and `escope` as they are because they are used several times: in the query predicate and in the "doesn't exist in the repository" exception text. Inlining them would repeat the `?? "*"` fallback, and a value captured once and reused would become repeated reads.

There is one ordering detail to check. The connection string is currently read before `ApplicationScope` and `EnvironmentScope`, and after the change it is read after them, when the context is built. It is still read exactly once per call. If `ConnectionString` is a plain property, which it probably is, the order makes no difference. If its getter resolves anything that depends on scope state, I need to confirm that reading it slightly later does not change its value. I'll look at the getter before finishing. For `GetVariable`, returning the object initializer directly from inside the `using` block still disposes the context after the copy is built, so nothing changes there. The null-row check and its exception still come before the copy.

Nothing outside this class needs to change because of this file. Method signatures, the query shape (the `OrderBy`/`ThenBy` preference for specific scopes over the `"*"`/null and `0` wildcards, and the case-insensitive name match), and the exception messages all stay the same. The related renames in the other files are also local only. They do not change any public member, the trace format strings or the configuration keys that are looked up.

Tests should confirm that the behaviour has not moved. Resolving a variable that exists in both a specific application scope and the wildcard scope should still return the scoped row. An environment-specific row should still win over an environment-`0` row. A missing name should still throw with the same `[ascope, escope]name` message. `GetVariable` should still return an object whose fields are readable after the context has been disposed. These tests are the check that tidying the locals left the lookups unchanged.